Image search results load through the service proxy, but the source URL is pasted into the proxy's url parameter raw. Any source URL with its own query string gets split apart and fails to load. Separately, the results panel's content height is too short, so the last rows can't be scrolled into view. Both should work.

In the coroutine that fetches each search result, the source URL is concatenated directly after "proxy.php?url=". If it carries its own "?" and "&", those parameters belong to the proxy request, not the image. I'll pass it through System.Uri.EscapeDataString so the whole source URL stays one parameter value. The texture fetch elsewhere and the copy-buffer link text need the same escaping, so the stored links match and tests compare against the escaped form.

The layout places each result at countLoadedImages * -130, but sizeDelta is set to countLoadedImages * 110, using the count before it is incremented. The first image gets height 0 and the third gets 220, while rows actually span 130 each. Setting the height to (countLoadedImages + 1) * 130 covers every placed row: the third image gives 390. I'll update the comment to match. A test should check the RectTransform size after two results, which should be 260. It should also check that picking a result stores the proxy link with the escaped source URL.